After the principal/app-configuration link list reloads, the row the user had selected is not restored correctly. The selection should come back to the same link after a reload and become empty only when that link no longer exists. Otherwise users lose or mix up their place whenever the list refreshes.

The reload creates new instances of MBSv6PrincipalAppLogin, so the handler restores SelectedPrincipalAppLogin by looking up the old item's GUID in PrincipalAppLoginItems. These link rows carry no GUID of their own, though. That value is probably unset or default on every row. If so, the lookup either never matches, leaving the selection null, or matches every row, so FirstOrDefault always lands on the first link. A link is really identified by the pair it connects. I will match on both AppConfigGUID and MandantGUID, not on either one alone. One app configuration can be linked to several principals, and one principal to several configurations. If no row has that pair, FirstOrDefault still gives null, which is the behaviour we want for a link that is gone.

The class summary also claims each instance never unsubscribes from the global item events. The wording should say that Dispose releases them, but I still need to check that Dispose really does unsubscribe before I change the comment. A test should select a link, reload, and check that the selection is the new instance with the same AppConfigGUID and MandantGUID and not simply the first row. It should also check that the selection becomes null after that link is removed.